The recharge test only covers a payment the user cancels through the Oppo SDK. It should also check that a second purchase whose SDK callback says the product was not found shows the same "Payment failed." message. Each purchase attempt should actually start a pay call.

Right now the test opens the recharge panel and buys ChongZhiItem0002. It checks once that "Unity3D pay calling..." appears in AllOutput, then sends a Pay callback with code -6, which means the user cancelled. After that it waits for "Payment failed." and checks the content label and that labDiamond reads "500". Only the cancel path is covered, so a "product not found" result with code -2 could break without the test noticing.

I'll make the first failure visible before going on. After the -6 callback I'll wait for "Payment failed." and check the contentLabel text. Then I'll buy ChongZhiItem0003 and send a -2 callback. A plain Contains on the pay-calling text can't tell one call from two, so I'll count how often "Unity3D pay calling..." appears in AllOutput and expect exactly 2. The existing final wait and the labDiamond "500" check stay the same, so they still confirm that neither failure changed the diamond balance. Whether WaitFor matches the earlier "Payment failed." screen or the new one probably needs a look.